The table-mode setup and add-record screens need several behaviours that are either missing or not yet checked. On setup, a user should be able to remove one field from the selected list, and select all of a table's fields in one step. The sort field should be any column of the table, even one that is not displayed, and that choice should survive returning to setup. When adding a record, a date field should be prefilled with today's date, and a yes/no field should appear as a checkbox. These are everyday editing tasks, and they currently aren't guaranteed.

In the current Categories scenario I pick CategoryID and CategoryName, confirm a duplicate selection raises an alert, then query sorted by CategoryName with a "begins with con" filter. Because the sort column is also a displayed column, the expected order is just alphabetical by name. That means the scenario cannot tell whether the sort truly follows drpSortField or only follows the visible data. The field-selection tests also cover adding fields but never btnRemoveField or btnSelectAll.

I want the scenario to cover the full selection cycle. After choosing CategoryID and CategoryName, removing CategoryName should leave only CategoryID. Select all should then fill the list with CategoryID, CategoryName and Description in table order. Removing Description again should return the list to the two columns used in the later assertions. The last check on the setup page still expects exactly CategoryID and CategoryName in drpSelectedFields, so the state has to come back to that point.

Next I sort by Description, which is no longer selected for display. This is the key change. If the query builder only lets you order by displayed columns, or quietly falls back to another order, the row order shows it. With Description as the sort key the first data row becomes 4, Dairy Products. The name column comes out as Dairy Products, Confections, Seafood, Beverages, Condiments. With the filter on, Confections now comes before Condiments, and with a page size of 1 the single row is Confections rather than Condiments. The setup round trip must now report Description in drpSortField, which shows the sort choice is kept even though that column is not displayed. One thing I still need to check is whether the Description column's type in the backing database can be used in ORDER BY. A long-text type might refuse it, and then the query path would need a cast or a workaround.

The filter counts do not depend on sort order, so "2 records" and the ends with, contains and = cases stay the same. Only the order-sensitive assertions need new values. It's tempting to keep sorting by CategoryName and add a separate test for sorting by a hidden column. I'd rather change the existing flow, because that also checks that filter, paging and setup persistence all work with a hidden sort column, not just the bare query.

For adding records, I extend the end of the editing scenario. On Orders, clicking btnAddNew should prefill objBox2, which is presumably the order date field, with today's date. I compare against Date.Today.ToString("M/d/yyyy"), so the expected value follows the same format the page should produce. That format is culture-dependent, so the server-side default probably has to use that explicit format rather than the current culture's short date. There is also a tiny risk around midnight, which I accept. I cancel with btnCancel2 so no order is inserted. On Products, the add form should render objBox7, presumably the discontinued flag, as an input of type checkbox and not a text box. I check this with a Contains on the raw HTML, because the helper only reads form values and cannot tell me the input type.

The form-rendering code then has to look at column types when it builds the add-new controls. Boolean columns get a checkbox and date columns get today as their default. The setup code has to support remove and select-all, and keep a sort field that is not in the selected list. The tests should pin down the exact option lists after each selection action, the full row order under the hidden-column sort, the persisted drpSortField value, the prefilled date string, and the checkbox markup.